In the Player facing and direction logic, the local flag for whether the ball is in one of its shoot-out states has a misleading name. It reads as if the ball "was shot out", a past event, when it really means the ball is currently in SHOOT_OUT or LOBBING_SHOOT_OUT. It decides how a SHOOT action chooses facing and direction, so a wrong reading could lead someone to mishandle those branches later. Please give it a name that says what it tracks. In-game behavior must not change at all.

The method starts by computing a boolean from `this.ball.eState`. It is true when the state is `Ball.BallState.SHOOT_OUT` or `Ball.BallState.LOBBING_SHOOT_OUT` and false otherwise. The comment above it already says what it means: while the ball is in a shoot-out state, a SHOOT action faces along `lastDirection` instead of toward the ball's destination. That applies both to choosing `flipX` and to building `directionVector`. The flag is called `ballShotOut`, and that name reads like a completed event, or like something the player did to the ball. It hides that this is a snapshot of the ball's current state machine value.

The cause is only the name. The logic already matches the comment. In the mirroring code, `SHOOT && ballShotOut` joins the group that faces by `lastDirection.x`, beside TACKLEFALL, KICK_PLAYER and the rest. `SHOOT && !ballShotOut` joins the PASS, THROW_IN_THROW and WALL_PLAYER_1/2/3 group, which compares `localPosition.x` against `ball.destXZ.x`. Further down, the same negated check places SHOOT in the branch that sets `directionVector = this.ball.destXZ - localPosition`. Nothing here is wrong in behavior. The danger is that someone reads `ballShotOut` as "the shot has already happened" and flips or drops the condition.

I'm choosing `ballInShootOut`, which matches the comment's wording ("in a shoot-out state") and the enum names. One alternative would be to drop the local and repeat the two-way `eState` comparison inline in each condition. But those conditions are already very long, and three copies could drift apart. Another would be to move the check onto `Ball` as a property. That touches another type for no behavior gain, so a local rename stays the smallest change. I'm also keeping the explicit `false`-then-`if` assignment as it is, so the change stays a rename only.

The variable is a local, so its scope is this one method. No other partial `Player` file or other class can refer to it. I still need to catch every reference inside the method: the declaration, the assignment, the two mirroring branches, and the direction-vector branch. I should also check whether the branch just before the direction-vector one, the one that assigns `this.lastDirection` to `directionVector`, mentions the flag too. A missed reference won't compile, so the compiler will point out any I skip.

The edge cases stay exactly as they are. When the compared x values are equal, every branch leaves the default facing untouched. Any ball state other than the two shoot-out states counts as not shoot-out. The non-SHOOT actions in each group never read the flag at all. None of the comparisons, operands or branch order change, so facing and direction for every action state are the same as before.

A test should fix the behavior so that a rename like this is checked rather than trusted. With `_actionState` set to SHOOT and the ball in SHOOT_OUT, and again in LOBBING_SHOOT_OUT, `flipX` should follow the sign of `lastDirection.x` and `directionVector` should equal `lastDirection`. With SHOOT in any other ball state, facing should follow the player's x against `ball.destXZ.x`, and `directionVector` should be `destXZ` minus the player's local position. One case with equal x values should confirm the default facing is kept.